The tutorial option toggle in NGUI_btnTutorialManage has its on and off helpers named as if they managed a quiz setting, though they only write the "tutorial" PlayerPrefs key. Rename them to match what they do, so nobody mistakes them for quiz logic. Behaviour must not change.

The class reads PlayerPrefs "tutorial" on startup and in ButtonOnClick. A value of 0 (also what an unset key reads as) means tutorials are on. A value of 1 makes NGUI_ButtonNext skip them. The helpers quizOff and quizOn set the key to 1 or 0 and update the sprite and label. They never touch anything quiz-related. The names look like copy-paste from a quiz toggle, and they mislead anyone reading the code. I'll rename them tutorialOff and tutorialOn.

This is a pure rename. Both helpers are private, so the call sites are the start block and ButtonOnClick, all in this class. Still, I'll search the project for the old names in case anything calls them by string through SendMessage or an NGUI event binding. ButtonOnClick stays public and keeps its name, so button wiring in the inspector is unaffected. A test should confirm two things: a fresh install starts with the label "ON" and the key at 0, and each click flips the key between 0 and 1 along with the sprite and label.